The geofence service checks whether the app holds fine location permission in five places. Each check passes the permission name as a hand-typed string literal. A typo in any one of these strings would compile cleanly, and the check would then quietly fail at runtime, so geofence add, remove, reload or update would silently do nothing. The permission checks should use the platform's typed permission name instead, so the compiler catches mistakes and the checks read the same way everywhere. Runtime behaviour must not change.

Right now every geofence method in this service wraps its work in a check of the form ContextCompat.CheckSelfPermission(Application.Context, "android.permission.ACCESS_FINE_LOCATION") == Permission.Granted. That covers building the IGeofence list from zones, removing fences by request ID, reloading zones from AppContext.DBManager.GetGeoFencedZonesAsync, clearing stored zones, and updating the dynamic fence centre. The same raw string appears five times. Nothing checks it at compile time, and if it were wrong the guarded block would just be skipped inside the try. That is hard to notice, because the code logs or swallows rather than failing loudly.

Android.Manifest.Permission.AccessFineLocation is the binding's constant for exactly that permission string, so I'll swap it in at each call site. I considered pulling the check into a private helper like HasFineLocation(). That would remove the duplication, but it changes the structure of five methods for a purely cosmetic gain. The typed constant on its own already fixes the fragility, so I'm keeping each method's shape as it is. I'm writing Android.Manifest.Permission out in full rather than adding a using, because Permission in this file already refers to the Permission enum used in the == Permission.Granted comparison, and a bare Permission would be ambiguous.

The constant's value is the same string, so the Granted/Denied result doesn't change and neither does any branch. No other file needs to change. It's probably worth a quick look at whether other services elsewhere in the project still use string literals for permissions, but that's separate work. For testing, it's enough to confirm on a device that geofences still register when fine location is granted and are skipped when it's denied, since the change should be behaviour-neutral.